The delete-forward action reads and moves the caret through an accessor called GetTextBuffer(). That name suggests the whole document buffer, but every call here uses only caret state: its position, its line, and setting its position. Clipboard handling, delete-backward and typing code have the same problem. Readers keep having to check what the object really is. The caret should be reached through an accessor whose name says it is the caret, used the same way across all these editor actions. Delete behaviour must stay exactly as it is.

In the delete action, every use of controller.GetTextBuffer() reads or moves the caret. GetLine() is compared with the selection range's line to decide IsLastKeyDel. SetPosition() moves the caret to the first selection's start before RemoveSelectedRange. GetPosition() drives the marker check, the end-of-text check, the line lookup, the line-end join and the single-character delete. Nothing here treats the object as a text store, so the problem is the name, not the behaviour. The name hides that these branches depend on where the caret is.

My plan is to have the controller expose the same object as GetCaret() and switch callers to it. I will not rename methods on the object or add wrapper methods such as a caret-position helper on the controller. Keeping GetPosition, GetLine, GetColumn and SetPosition on the returned object keeps each call site a one-token change. That makes it easy to check that logic, bounds and arithmetic are untouched. For example, the join length stays nextLine.GetOffset() minus the caret position, and the last-line case still removes nothing.

Every read must stay on the same object. The forward delete calls GetPosition() several times in a row, and delete-backward reads it again after SetPosition to decide whether to join lines. So GetCaret() has to return the live caret, not a snapshot. Otherwise the second check in delete-backward would break. The other callers need the same substitution: the clipboard cut and whole-line delete paths, the Commands[...] indexing by caret line, delete-backward, and key handling in the editor. I still need to search the project for any remaining GetTextBuffer() uses. Then I'll decide whether to delete the old accessor or keep it briefly as an alias.

Tests should show that behaviour is unchanged. Deleting at a line end that is not the last line joins the two lines and sets IsLastKeyDel. Deleting at the end of the last line changes nothing. Deleting mid-line removes exactly one character. A marker on the caret's line blocks the delete. Deleting a selection places the caret at the selection start. It also sets IsLastKeyDel only when the selection line minus the caret line is exactly 1.